The progress panel in the batch status bar fills the wrong amount whenever its Minimum is not zero. The fill is worked out as Value over Maximum, so it runs ahead of the real progress, or over it, whenever the range does not start at zero. The filled share should match how far Value has come between Minimum and Maximum. Drawing the fill should also stop leaving graphics objects undisposed on each repaint.

In the owner-draw handler, once Value is above Minimum, the fill width is Value / Maximum × panel width, and the comment on that line already notes that Minimum skews the ratio. With a range of 50..150 and Value 100, for example, the panel shows two-thirds full when it should show half. The fix is to use (Value − Minimum) / (Maximum − Minimum) × Width. This keeps the existing example (25 of 0..100 on 200 pixels gives 50) and matches the guard, which already skips the fill at or below Minimum. Maximum equal to Minimum cannot reach this path with Value above Minimum unless Value also exceeds Maximum, and I probably should check whether the panel clamps Value. Clamping would not be new, though, since the old formula could overflow the panel the same way.

Separately, each paint creates a new Region inline and never disposes it, while the brush is disposed. I'll hold the Region in a local and dispose it after FillRegion, next to aBrush. A test should pin down the fill width for a nonzero Minimum.